The battle AI code is hard to follow because the core types it relies on have meaningless names. The base class shared by heroes and soldiers, the army square, the soldier, the grid cell, the buff manager, the unit's visual actor, and the attribute holders all carry names like TA41, T16B2F, TCDBD, T1047A14 and TAC29. Even the doc comments point at these opaque names. I want these types to have descriptive names everywhere they are declared and used, including comments, with no change in behaviour, so the hero, soldier and square logic can be read and maintained.

AI_Hero derives from a base fight-unit type named TA41. Its fields, overrides and method signatures use a set of equally opaque names. T25D8 holds attributes built with an Attr_Type such as Speed or WuGong. TF0E holds plain rate attributes such as command, force, intellect and recovery. T92292 is the actor that draws the hero. T107C11A records which low-HP skills have already gone off. TAC29 manages buffs. T1047A14 is a grid cell. T16B2F is the army square, TCDBD is the soldier, and TFF55 is the box a hero drops. The doc comments even point at T16B2F.F6CDD and T16B2F.MB523, so a reader has to trace several files just to learn that F6CDD is the square's hero.

The cause is only the names. The logic itself is fine, so the fix is a rename at the type level. TA41 becomes AI_FightUnit, to sit beside the existing AI_Object, AI_Hero and AI_Battlefield names. T16B2F becomes ArmySquare, which matches ArmySquareInfo and m_ArmySquareList. TCDBD becomes AI_Soldier, T1047A14 becomes FightGrid, and TAC29 becomes EffectBuffManager. T92292 becomes UnitShape, which fits the field already called Shape. T25D8 and TF0E become FightAttr and RateAttr, T107C11A becomes SkillTriggerRecord, and TFF55 becomes InspireBox. The names come from how each type is used here: the Attr_Type constructor argument, the Shape field, and the "skill box" wording in As.

I considered adding using-aliases in AI_Hero only. That would read better in this one file, but the old names would stay in the declaring files and in AI_Soldier and ArmySquare. Every other reader would still see both sets. A real rename of the declarations is cleaner. I am leaving member names such as F7206, P9256, P91B2 and P9174 alone for now. Renaming them too would make the change much larger, and a type-only rename is mechanical and easy to review.

Several other files have to change with this one. The base class file needs its own fields and abstract signatures updated, including OnDie, PlayCommonDieEffect, PlayFlyDieEffect and PlayExplodedDieEffect, because AI_Hero overrides them with the new parameter type. ArmySquare is a partial class, so every part must be renamed, or the compiler will see two unrelated classes. The soldier class, and anything else that builds TCDBD or lists soldiers in F419616, also needs updating. The ArmySquare part also uses a join-state type, T6B2F, which gets a descriptive name in the same pass. The generic calls to PrivaLix.Create<...> carry the type argument, so each one has to change along with its constructor call. I also need to check whether anything looks up these types by their name string, such as reflection, serialization or asset references. If so, that lookup would break silently.

Overrides need care. The P362B, P111362B and similar properties in AI_Hero must return exactly the type the base declares, FightAttr or RateAttr, or they stop overriding. HitMe, Lost_HP and FindEnemy must keep matching signatures. GetSDGrid's return type changes, so its callers elsewhere need a look. The cast in As, from unit to box with a fallback to unit, stays the same apart from the type names.

Since behaviour must not change, the main check is that the whole project compiles with no leftover references to the old names. A simple battle test should then give the same result before and after. Good things to check are a hero's initial attributes after InitAttrs, who FindEnemy picks, and what As returns for a hero, for a box and for a soldier.